Posting to saveCustomerProfile without a data object throws instead of returning the usual "Object is null" response. The null check looks at the wrong thing, and AdditionalInfo is dereferenced before any transaction exists. A request missing AdditionalInfo should reach the transaction and be reported there. Separately, the chart-of-account activity log always records "Admin" rather than the user who made the change.

SaveCustomer reads mode, terminal and data with null-conditional access, but then guards on saveObject being null rather than on saveObj, the data. A request with a body but no data gets past the guard. The next failure is saveObj.AdditionalInfo followed by addInfo.membershipInfo, which throws before the connection opens, so no transaction is there to catch it. I'll change the guard to test saveObj, so a data-less request gets the "Object is null" reply the test expects. I'll also make the membershipInfo read null-conditional, so a missing AdditionalInfo reaches the transaction and its catch reports the error. I don't want to reject that case up front. Member-building code further on already null-guards saveMem fields, and the other file makes the remaining saveMem accesses null-conditional, so a null saveMem should flow through. The existing comment describes the old throw, so it needs rewriting.

In the chart-of-account branch, SetUserActivityLogCL is passed the literal "Admin". It should log the connected user, probably DbHelper.ConUser.user, though I should confirm that is populated in this path. The test extends the duplicate-mobile case: a post with only mode must come back with message "Object is null", and the duplicate still leaves no 'Another Shop' row.